The 50-character barcode limit is hard-coded as a literal in every module's add-to-log check and in its warning message. Changing it means hunting through many files, and they could drift apart. I want one shared limit that all modules use.

Right now this check compares data.Barcode.Length against a literal 50. It passes the same 50 into the "Товар не будет добавлен!" message, then returns false before any insert. The same pattern, with the same literal, sits in the OINV, WIWO, ORCV, DISC, SWPI, RALLEMEX, INVTF and INVT modules. Some of them return a result, some call a callback and return. The number probably mirrors the size of the stored barcode column, but nothing ties the copies together.

I'll put a single MAXLEN_BARCODE constant on MainModel, since every module already references it. Each check and each message will read that constant, so the test and the text can't disagree. Behaviour stays the same: exactly 50 characters is still accepted and 51 is refused. The comments that say "50" should probably be reworded or checked later. A test should pin the boundary and check that the message shows the constant's value.